In 支付宝打印's taking screen, when a scanned code fails to be stored locally (for example, the local table is missing), the failure goes unnoticed. The scan still looks successful and no record appears. The operator should hear a warning and see the error, so lost records don't go unseen.

After a scan, the code builds a NewOpRecordTakingInfo and hands it to Task.Factory.StartNew. There, AddTaking stores the record and adds it to the grid, using Invoke for the UI part. The stopwatch and the success sound don't wait for that task. If AddTaking throws, for instance because the SQLite table OpRecordTaking is gone, the exception is caught by the task and nobody observes it. So the operator hears success and sees nothing wrong.

I'll keep the fire-and-forget shape, so scanning isn't slowed down. Making the scan await the task would undo the reason it was pushed to a pool thread. Instead I'll wrap the AddTaking call in a try/catch inside the task. On failure it will Invoke back to the UI thread, play Sounder.Warning and pass the exception to CommonUI.HandleUIException. The message box must come from the UI thread, not the pool thread. A test should open the view from FrmMain, drop OpRecordTaking, scan a code, and check that a message box mentioning OpRecordTaking appears. Afterwards it restores the table.